The editor's source is full of clutter that makes it harder to read and produces compiler and analyzer noise. There are redundant casts, such as casting ints to float before multiplying by a float, casting byte to int for Color.FromArgb, and wrapping literals in (byte). There are locals that are assigned and never read, counters that nothing uses, declarations split from their first assignment, and stray double semicolons. The cleanup must leave every pixel, exported byte and conversion result exactly as it is today. The code should get easier to maintain without any visible behaviour changing.

The imaging code carries a lot of leftover noise. In resizeImage and the scaling routines, ints are cast to float before being multiplied or divided by a float. Examples are (float)width * scale, and both operands of sourceRect.Width / destSize.Width cast separately. Color.FromArgb gets arguments like (int)((byte)tempR) or (int)newCol.R. Byte array slots receive (byte)40 and (byte)(byteArray[3]). None of these casts changes the value. In C#, an int operand meets a float and gets promoted anyway. A byte widens to int implicitly. A constant that fits in a byte converts on its own. Keeping one cast on the numerator, as in (float)sourceRect.Width / destSize.Width, still forces float division, and that is the one place a wrong removal would matter. Dropping both casts would silently turn the division into integer division, so I keep the numerator cast deliberately.

The dead locals fall into two groups. Some are computed and never read. In the mouse handler, x and y are taken from e.Location and never used. In the paint handler, a selectRegion copy is taken while the code keeps reading the full path directly. In convertBitmapAndScale, height, width, counter1 and counter2 are incremented or assigned and never consulted. The rest are pass-through temporaries: pt for selectArea, charSetBitmap for DrawImage, bn in the dither buffer fill. Those I inline. For the c64CharSet cast to Bitmap, DrawImage accepts an Image, so the cast adds nothing. A removed cast would, if anything, avoid an InvalidCastException rather than add one.

A few declarations are split from their first assignment, like SingleChar currentScreenChar = null followed by an assignment, or Color newCol then newCol = new Color(). Those merge into one statement. The same pattern shows up in sibling files that I touch alongside this one. A Bitmap(320, 200) is allocated and immediately overwritten by convertBitmapAndScale. The picture box Image is set to a throwaway 128x128 bitmap right before the real one. The embedded resource name array is re-fetched where resNames and thisExe already exist; I'll confirm those are in scope there before relying on them. The unused using static Form1 goes, and so do the doubled semicolons and needless parentheses.

The truncation sites need care. In the tempR/tempG/tempB and R/G/B cases, I keep the (byte) cast and drop only the (int) wrapper. The byte cast is what truncates, and these values are int or limit()-clamped. Keeping it preserves the exact colour even if something upstream ever went out of range. In the palette setup in another file, I drop the (int) casts on paletteTargetColoursR/G/B. That only compiles if those arrays are already int (or narrower), so it's worth a glance at their declared type. The old comment about the 0–255 range goes with that block. Casts like (int)(x * scaleX) stay, because that truncation is real. Removing the cast from (byte)(1-byteArray[4]) would be wrong, since that subtraction produces an int, so I leave it alone.

Other files need the same treatment for consistency. One place, Convert.ToInt32(c) becoming plain c, depends on c already being an int-compatible type, and I'll confirm that where it's declared. The clone calls keep one explicit (Image) cast, because Clone returns object.

For verification, behaviour should be byte-identical. I'd pin down the exported PETSCII byte buffer for a fixed input frame: the header bytes 40 and 25, border before background, and the packed colour nibbles. I'd also pin the output of convertBitmapAndScale for a 160-to-320 source, checking that destination x = 5 samples source x = 2 plus sourceRect.X. That confirms float division survived. A dither and colour-index snapshot on a sample image would catch any accidental change in rounding.